The factory methods in the logic editor's BL layer that create function blocks, function block groups and configured group in/out objects each build the object into a temporary local and then return it. This adds noise without adding meaning. They should return the new instance directly. Behaviour, signatures and the existing comment about the fully qualified FunctionBlockGroup name should all stay as they are.

Three static factory methods each follow the same pattern: declare a typed local, assign a freshly constructed object to it, leave a blank line, and return the local. CreateFunctionBlock stores a FunctionBlock in an IFunctionBlock variable. The group factory stores a fully qualified FunctionBlockGroup in an IFunctionBlockGroup variable. CreateFunctionBlockGroupInOut stores a ConfiguredFunctionBlockGroupInOut in a variable of that concrete type. None of these locals is used for anything beyond being returned. So I will collapse each method to a single return of the constructor call. The concrete types already implement the declared return interfaces, so the implicit conversion at the return is the same one the original code did. The constructor arguments stay exactly as they are, including the trailing true on the first two. I will also keep the fully qualified name and its comment, because the namespace and class name clash is unchanged.

A similar cleanup is going into the MotionValidToBool8Converter factory, where empty object initializers also go. This is purely cosmetic and has no edge cases. The existing tests that construct blocks through these factories should still pass unchanged. A test could assert that each method returns a non-null instance of the expected concrete type.